On the gymnast/score form under Mono, a score typed in the grid for a gymnast that was just saved does not get stored. After saving a new gymnast, the score grid should accept that gymnast's scores, and the next save should write them to SCORE.

The save handler calls TableAdapterManager.UpdateAll and then SCOREBindingSource.ResetBindings(False). That reset was put in because Mono's grid shows a gymnast's first score twice after commit. It does not help with a new gymnast, though. When that gymnast is saved, the grid probably keeps the columns of the empty score list it had before the save, so a score typed next does not land in the rows for that gymnast. A reset on the binding source does not make the grid rebuild itself. So after UpdateAll I detach SCOREDataGridView by setting DataSource to Nothing, then set it back to SCOREBindingSource. That forces a full rebind, and it should still cover the duplicate-row issue.

The existing test saves "Lee" and then adds a second gymnast. I extend it to type a score of 9.65 right after the first save, using TypeScore, which presumably also sets the feedback "clean landing", and then to save again. The test then asserts that SCORE has that row with Gymnast_ID 1, which pins the score to the gymnast that was just saved.